When a flashbang goes off in a room where a creature rests in a den, the detonation fails. That creature belongs to the room's abstract creatures but has no realized body. Flashbangs should still deafen and blind every realized creature in the room, and skip the unrealized ones, so dens in a room do not break them.

On detonation the flashbang goes through room.abstractRoom.creatures and calls Deafen and Blind on each entry's realizedCreature. A creature resting in a den sits in that list with realizedCreature still null, so the first such creature throws. I plan to use null-conditional calls so unrealized creatures are skipped and every realized one is still hit. This is better than filtering the list up front, since the loop and the Destroy() after it stay as they are. Once the creature is realized and in the room, it is affected again.

The test that already throws a flashbang at a scavenger should also place an unrealized AbstractCreature in the room at a coordinate with a node of -1, as a den-bound creature. I will rename the test to say it hits every realized creature. It should check that the detonation finishes and that the scavenger is still stunned, deafened and blinded. The manual check harness should probably get the same den creature, so its runs cover this case too.